In the batch inventory adjustment dialog, pressing OK with a disposal whose reason or method is left empty saves the receipt first and only then fails on the disposal. The user is left with half an adjustment stored and no clear message. The disposal's rules should be checked before the witness is asked for and before anything is saved. When they fail, the dialog should show the broken rules, the way the Med Disposition screen does, store nothing, and stay open so the user can fill in the missing fields.

Today btnOK_Click runs the physical ID and notes checks. If batchDisposeList1.SelectedCount is above zero it asks for the witness login, then saves the MedCheckDelivery. Only after that does it call GetDispositions(witnessUser) and save each disposition. Nothing checks a disposition's validity before mc.Save(). A disposal missing its reason or method therefore fails after the receipt is already in the database, and a second OK stores that receipt again.

I'll build the dispositions early by calling GetDispositions(null), right after the notes check. If any of them is not IsValid, I'll show its BrokenRulesCollection through MessageBoxOK.ShowObjectCannotBeSaved under "$(Med Disposition)" and return before any witness prompt or save. I validate up front rather than wrapping the saves in a try/catch, because a failed save cannot undo the receipt. With the objects already in hand, I'll decide whether a witness is needed from dispositions.Count instead of SelectedCount. The same objects get the witness set just before each is saved, so they aren't built twice. The doc comment's order becomes physical ID, notes, the disposals' rules, then witness. I still need to confirm that IsValid has no rule requiring the witness. If it does, every disposal would fail while the witness is null. Only the first invalid disposal gets reported, which is enough to keep the dialog open.

The test should use one item over and one short, with the disposal's reason and method empty. OK should show the rules and leave the tblMedCheckDelivery count unchanged. Then cancelling the witness login should store nothing. Finally, OK with the nurse as witness should add exactly one receipt.